Two problems in the device network settings dialog. When the device is set to obtain its address by DHCP, confirming the settings still runs the fixed-address check on the stored address and mask. That check cannot succeed, or may throw, because DHCP leaves no fixed address to check. DHCP should pass validation without it. Separately, the search for a free address keeps incrementing past the end of the source network and only stops when the masked address becomes zero. It should also stop once the candidate leaves the source subnet, so it never proposes an address outside the network.

At the final validation step, once bAllOK is still true, the code parses m_itfNetworkProp.DeviceNetwork_Address and DeviceNetwork_Mask with IPAddress.Parse and passes them to NetworkUtils.ValidateNetworkAddress. The comment assumes every earlier step succeeded, so both properties hold parsed values. That only holds for a fixed address. When m_oRaBNetworkAddress_Dynamic is checked, the properties probably hold nothing usable, so Parse can throw or the mask check fails. The user then gets the Err2 message about the IP not matching the mask, even though they chose DHCP. My fix is to leave both addresses null when the dynamic radio button is checked, and to short-circuit the condition so ValidateNetworkAddress is only called in the fixed case. I prefer that to moving the whole block into an else branch because it keeps the structure and message handling as they are. I am also updating the comment. I still need to check that nothing later in this block uses targetAddress or sourceMask assuming they are non-null.

In the address search, targetAddress is rebuilt from an incremented long. bSearchIPs is then set from whether targetMask ANDed with the new address is zero. According to the comment, that is meant to catch the IP being incremented too high. But zero is reached only when the whole value wraps, so the loop can walk into neighbouring subnets first. I am extending the condition to also fire when targetMask ANDed with targetAddress differs from sourceMask ANDed with sourceAddress, meaning the candidate has left the source network. I am keeping the same polarity as the existing zero test, so the new case lands in the same branch as the old one. I still want to look at how the loop consumes bSearchIPs to be sure that branch really ends the search.

Tests should pin down four things. DHCP selected with empty or invalid stored address properties passes validation with no error box. A fixed address that doesn't fit its mask still shows Err2. A fixed address that fits its mask passes. Starting the search near the top of a subnet, for example the last host of a /24, stops once the next increment crosses the network boundary.